The survey question form still builds its SQL parameters with the old data-layer type names, Int and Bit. The rest of the application now uses the consolidated set of type names, such as Number, Boolean, String and DateTime. Until this form follows suit, the forms do not agree on how parameter types are named, and the survey save path may stop compiling against the data layer. Saving a survey question must behave exactly as it does today, including its NULL handling and how choice rows are written.

Saving a question in frmSurvey runs several parameterised statements through Common.ExecuteSQL. One updates project_id and object_type by id. Another updates parent_object_id. Another writes unformated_text at a given position. A general update carries default_value, position, font_name, font_size, add_empty_row and radio_group. The group position update writes iPosition as it is. Every integer parameter (@id, @project_id, @parent_object_id, @position, @font_size) is declared as Types.DatabaseLayerDBType.Int, and the two flag parameters are declared as Bit. The choice list for a question is written through Common.UpdateDataTable, which also passes Int as its key type.

The data layer's type enum now goes by a smaller, neutral vocabulary. mdlCase uses Number where it had TYPE_INTEGER and DateTime where it had TYPE_DATE. frmImport uses String and Number where it had varchar and int. frmAnalysisBITemplate uses Number where it had keypk. frmContactResult passes Number to UpdateDataTable. This form is one of the places still using the old names. The old members are probably gone from the enum, or about to be, so I map each one across: Int becomes Number and Bit becomes Boolean, including the key-type argument to UpdateDataTable. I am not adding casts or conversions at the call sites. The values assigned (TM.PrimaryKeyValue, iProjectId, iParentId, iPosition and the font size) stay exactly as they are. The new names only describe the same columns.

The Char parameters for @object_type, @default_value, @font_name and @unformated_text keep their declared type. I still need to check that Char remains a member of the reduced enum, because frmImport switched varchar to String. If Char is gone, those four need the same treatment. I don't want to rename them on a guess.

The edge cases are mostly about NULLs. @add_empty_row and @radio_group start as DBNull.Value and only get a real value when the type is Odabir. After the switch to Boolean, the data layer has to keep sending DBNull as NULL and not coerce it to false. Position is stored as NULL when it is zero or less in the general update. The group update deliberately skips that check. Both paths have to behave as before under Number. TM.PrimaryKeyValue may be a Long. Number has to cover that width, or ids above the Int range would break, although in practice the old Int mapping had the same limit. The ordering constraint around FillDataColumnWithValue stays untouched: the choice rows are stamped with project_survey_id after the save, because a new question has no id before then.

Beyond this file, any other form still passing Int, Bit, TYPE_INTEGER, varchar or keypk needs the same sweep, or the build breaks elsewhere. A project-wide search for the old member names is the quickest way to find them.

For testing, I would save a new question of type Odabir with choice items. The test should confirm that the question gets an id, that each project_survey_list row carries that id, and that add_empty_row and radio_group hold the chosen values. It should also save a non-Odabir question and confirm both flags are NULL. Another case saves with position 0 and confirms the general update stores NULL. A CheckBox question inside a group should confirm that the group update writes the position unchanged. Finally, parent_object_id and project_id should match the inputs after each save.